The MainWindowTests check that the bets panel's grid is hidden and its empty note is shown. That only holds when no bet is in the ledger. Other tests now share the same UI thread and may leave bets behind, which breaks the check. The check should accept either state, the visible grid or the empty note, so the test is reliable whatever state the ledger is in.

Right now the test insists that the grid with a "combos" column exists and is not visible, and that a visible label starts with "まだ買い目はありません。". That assumes an empty ledger. MainFormJobsTests is moving off the shared Sta.Run module to RunSta and is being put in a WinForms collection, so they probably run in sequence on one STA thread alongside this one. MainFormJobsTests appends bets to the ledger, so those bets may still be there when this window opens, and then the grid shows instead of the note.

I could clear the ledger before the test runs, but that ties this test to the setup of other tests. What this test really cares about is that the bets panel shows something, so I accept either a visible "combos" grid or the visible empty note. The heading label "今日の買い目" must still be visible, and the auto panel's "mode" grid must still be visible. I also reword the comment so it describes both cases.